The settings sound-toggle test in StartJobTests picks the first switch item it finds. It then forces that item's private setting type to GameSound through reflection, because the placeholder carries no type. This makes the test brittle. The test should instead find the game-sound switch the settings window really shows, and exercise that one.

Right now the test opens the settings window through WorldUIControl.OnClickSettingBtn and waits for SetControl. It then takes element zero of the active SettingsSwitchItem components. Through reflection it writes EPlayerSettingType.GameSound into the non-public m_SettingType field and calls RefreshItem. The comment explains why: the switch's type is prefab data, which the placeholder does not carry. That hack ties the test to a private field name and to list order. It also means the test never checks that the window hands the right type to the right switch. The field is probably populated now, so the hack can go.

I'll select the item with Single, filtering on its SettingType against GameSound. I use Single rather than First on purpose: if no switch is GameSound, or more than one is, the test fails loudly and does not quietly toggle the wrong one. This relies on a public SettingType getter on SettingsSwitchItem and on LINQ being imported in the file, and both still need a look. The rest of the test stays the same: IsOn starts true, and after OnSwitchClick it turns false.